On the storages page, the context menu actions (edit, delete, set as current storage) respond to any context menu popup that sends the matching message, not just the one this page opened. If a context menu popup from somewhere else fires one of these messages, the storages page can act on its own selected storage by mistake. It might delete it or change the current storage without the user meaning to. The page should only react to the popup it opened itself.

Right now StoragesPage subscribes through MessagingCenter to "ContextMenuEditStorageTapped", "ContextMenuDeleteStorageTapped" and "ContextMenuSetAsCurrentStorageTapped". The only check before acting is that selectedStorage is not null. The handler gets the sending ContextMenuPopupPage as obj but ignores it. Any ContextMenuPopupPage that sends these messages will trigger navigation, deletion or a current-storage change here. Because the page keeps its subscriptions alive, a popup opened from another page probably counts too, and so might an old popup from earlier. That can happen whenever selectedStorage still holds a value.

The fix is to remember which popup this page opened and compare obj to it. I'll add a field, contextMenuPopup, and set it in the same expression that passes the new ContextMenuPopupPage to PushPopupAsync. Then each of the three handlers checks obj == contextMenuPopup along with the existing null check. Another option is a per-page message name or an id inside the message. That would mean changing ContextMenuPopupPage and every other place that sends these messages. The reference check stays inside this file, and the subscription already hands us the sender. Each new open overwrites the field, so a stale popup no longer matches once a newer one exists. The field never goes back to null after a popup closes. I'm leaving that alone because a closed popup shouldn't be sending taps.

A test should open the storage context menu and check that edit, delete and set-current still work. Then it should send the same messages from a different ContextMenuPopupPage instance and check that nothing happens to the selected storage.